Code that reads a chess player's data keeps casting the result of GetChessCBPlayerData(), to CBPlayerData in the logon and new-account paths and to ChessCBPlayerData in the player edit screen, before it can touch Rank, PWD or GetSocketsMessage. The casts are noise, and a wrong one fails only at runtime instead of at compile time. Player data should be reachable with its real type directly, with no change in behaviour: rank still set to 1, the same password sent and the same NEW_ACCOUNT message.

Today every caller of GetChessCBPlayerData() wraps the result in a cast. In the logon flow, the cast reaches Rank.m_nRank on both playerItem and its LocalChessPlayerItem copy. It also reads PWD into AuthenticationData and builds the NEW_ACCOUNT socket message when the response is WAITFORDATA. The new-account path casts the same way to set the rank on a fresh LocalChessPlayerItem. The edit screen's LoadData casts to ChessCBPlayerData, and the picture-revert code casts Data to PlayerItem just to read m_bPicture. The casts exist because the accessor, and probably Data, are declared with a less specific type than what they actually hold.

I could hide the casts behind local variables or a small helper, but that keeps the loose type and moves the risk around. The cleaner fix is to have GetChessCBPlayerData() declare ChessCBPlayerData as its return type, and Data a type that already exposes m_bPicture. Then the compiler checks every use. ChessCBPlayerData probably derives from CBPlayerData, so Rank, PWD and GetSocketsMessage stay reachable. I still need to confirm that, and check any overrides or implementations of the accessor so their signatures match.

This is purely a typing change. The null check on playerItem, the order of the rank assignments, the copy into localPlayerItem, and the fields of AuthenticationData all stay as they are. The main check is that everything compiles without the casts. A test should pin down that both items end up with rank 1 and that AuthenticationData carries the player's password. It should also confirm that the message sent on WAITFORDATA is the same NEW_ACCOUNT message as before.